The configuration updater in the Topology namespace talks to the ENI engine through members whose names say nothing. Examples are `GetEni().g().C()`, `A().A(...)` and `ConfigHandle.A(...)`, plus flag getters and setters that are also just `A`/`D`. The engine types are getting descriptive members, and these cryptic calls need to give way to them. Until this file uses the new members it will not build against the updated engine, and it stays very hard to review. The wanted outcome is the same behaviour in dependency updates, slave creation and cyclic-task export, expressed through the readable API.

Today this updater drives the ENI engine through calls I can't read without jumping into each type. `this.GetEni().g().C()` yields the root/master slave: it is null-checked right after `ResolvePendingSync`, and `IsMasterSlave` compares its `Address`. `eni.A().A(...)` copies a slave's cached module data into the device document, but the same `A().A(true)` pattern also sets the "hide errors" flag, with `A().D()` reading it back. `ConfigHandle.A(slave, handle)` reparents an ENI slave onto a document. `GetProjectFile().A(code, arg)` raises status and error codes. `h().A()`, `h().a()` and `h().A(x, y, false)` hold the cyclic-task entries and mappings and push them to the engine. The calls are told apart only by argument types, so a careless edit could bind to the wrong overload without the compiler objecting.

The engine types now expose named members for these: `GetRootSlave`, `CopyModulesCache`, `ConfigHandle.Attach`, `RaiseCoreCode`, a `HideErrors` property, `Entries`, `Mappings` and `ApplyToEngine`, `EsiSlaveCache.FindEsiSlave`, `IsConfigured` and `Settings` on the XML slave source, and `SupportsFeature` on the slave. Some static helpers were renamed with them. `EcSlaveCfgMdp.CreateSettings` becomes `Read`, and the cyclic-task converters become `ConvertSyncUnitToEni` and `ConvertSyncUnitPairToEni`. The file has to follow these renames or it stops compiling.

I'm doing this as a strict one-to-one substitution rather than adding wrappers or extension methods around the old letters. Wrappers would keep the ambiguity alive and add a second layer to maintain. Calls that still have no descriptive counterpart I leave exactly as they are. These include `d(false)`, `l()`, `eni.A(updated)`, `GetEniDocument().A()`, `eni.A()` and `GetXmlValues().b()`. Guessing names for them would be inventing API. I also add a using alias for `EcSlaveCfgSettings` pointing at `SeldaLor.EcSlaveCfgSettings`. I expect the new names make that type name ambiguous between the imported namespaces, but that is an inference. The same alias goes into the import file, which suggests the same reason.

The ordering is where behaviour could slip. The hide-errors value has to be captured into `updateFlag` before it is forced to true, and written back afterwards. With a property this is a plain read and assignment, so the sequence stays intact. The attach/restore pairs in slave creation and in `CreateDefaultEniSlave` must still attach to the device ENI, copy, then re-attach to the saved original document. Otherwise a slave ends up parented to the wrong handle. The exception path in `UpdateDependencies` must keep reporting `EErrInternal` before logging.

Other files move in step. The slave's private `CoreSession` cache now uses `LanguageTag`, `HideErrors`, `GetConfigHandle` and `EsiSlaveCache.GetAsBytes`/`SetAsBytes`. The import code uses `IsSuspended`/`SetSuspended`. The feature enum values are unified to `EDc`, `ECoe`, `ESoe`, `EAoe` and `EEoe`. I still need to confirm that `EcDeviceCfgCyclicTasks` and `EcSlaveCfgMdp` actually carry the renamed statics with unchanged semantics. I also need to check that `SupportsFeature` behaves like the old `A(EFeature)` overload.

A test should first show the project builds. It should then pin down several behaviours:
- `UpdateDependencies` produces the same ENI as before for a mixed topology, including disabled and disconnected slaves.
- The hide-errors flag reads the same after an update as before it.
- The cyclic-task entries and mappings match the device's master sync units and pairs in count and content.
- Creating a default slave leaves the source slave attached to its original document.
- The master lookup returns null when there is no root slave, and `IsMasterSlave` matches on address.